After stopping and starting the client again, each incoming message is handled once more than before. The first restart gives two handler calls per message, and further restarts add more. Request PDUs can also be built from the polling timer thread and from unicast calls at the same time. When that happens, two requests can get the same request ID or sequence number. Restarting should leave exactly one handler active, and every request PDU should carry its own request ID and sequence number, even when built concurrently.

TearDown stops m_timerRequestId, clears IsStarted and calls m_mxIpTranceiver.StopReceiving(). It only ever unhooks the timer's Elapsed handler. Initialize subscribes TimerElapsedHandler again on every start, and the comment there says this is balanced by TearDown. That holds for the timer. MessageReceivedHandler, though, is probably also attached to m_mxIpTranceiver.OnMessageReceived during start, and it is never removed. Each restart therefore stacks another copy. The fix is to detach MessageReceivedHandler in TearDown next to StopReceiving, and to update the Initialize comment so it talks about unsubscribes and handlers in the plural. I still need to confirm exactly where the OnMessageReceived subscription happens, so the pairing really matches.

CreateRequestPdu calls GetNewRequestId(), which reads and updates a static counter without any guard, and it post-increments m_senderSequenceNumber. Neither step is atomic. The timer thread and unicast callers can interleave and hand out duplicate values. Interlocked would cover a plain increment, but GetNewRequestId has its own conditional logic, and the sequence number has to move together with it. So I'll wrap the whole PDU construction in lock (m_locker). The GetNewRequestId doc comment will then say it is called under m_locker, not that it is not atomic. The counter is static, so if m_locker is per instance, separate instances could still race on it. That needs a look.

For tests: start, stop and start again, deliver one message, and assert MessageReceivedHandler runs exactly once. Also create request PDUs from several threads in parallel and assert that the RequestId and NS values are all distinct.